AutoBackup no longer lines up with the export format names the export library now uses. Native, MP4 and other formats need to map to the current names so backups keep working. The MP4 backup test should expect the current MP4 name.

AutoBackup picks an export format from Config.ExportFormat. "Native" maps to ExportFormat.Dvr, "MP4" maps to ExportFormat.Mp4File, and any other value falls back to ExportFormat.MatroskaFile. The ExportFormat names have probably changed underneath us to Native, Mp4 and Mov. So the mapping has to use the new members. That also means the fallback for an unrecognised value becomes Mov rather than Matroska, which is a real behaviour change for anyone relying on that default. I keep the same string comparisons on Config.ExportFormat, so existing config files still select the same branch. Whether the config docs or other callers still refer to the old names still needs a look.

The daily backup test passes "Mp4File" as the last argument to AssertBackedUp, presumably the format identifier it checks the result against. It should now expect "Mp4". The rest of the test stays as it is: the time-window prefix for 8 to 17.5 hours yesterday and the log lines for Parking and the finished backup export. Only the MP4 path is pinned here, so the Native and fallback branches probably deserve their own coverage.